Two small spots in the installer's config-path and rcs-file reading code are harder to read than they need to be. A registry value is held in a vague temporary name, and each line from the file is assigned twice. Tidy both without changing behaviour.

In the branch that reads the registry key, the value of "TDBS_HOME" goes into a variable called tmpObj. That name says nothing about what it holds. It is null-checked and then concatenated with "\\conf\\tdbs.conf" to build the config path. I'll rename it to tdbsHome so the name matches the key and the comment next to it. The null check and the path built stay exactly as they are.

In the loop over File.ReadAllLines(rcsPath), each sline is first copied into line and then line is overwritten with line.Trim(). Assigning line = sline.Trim() directly gives the same value and drops the redundant copy. lineCount is still incremented first. The comment about trimming losing indentation stays, because trimming still happens.

Neither edit changes behaviour, so existing tests should pass unchanged. If any test exists, it should pin that the path is built from TDBS_HOME and that "[" headers are matched after leading whitespace is trimmed.